In this form, the value used to pick out stored rows for the current project is kept in a local variable whose name suggests a project name. The value is actually the full file path of the active document, and the stored `ProName` entries are matched against that path. The mismatch makes the load and save logic harder to read and makes it easy to assume a plain name is being compared. I want the variable named for what it holds, consistently in every place it appears. Behaviour must stay exactly the same, and stored data must be unaffected.

The form reads `this.doc.ActiveView.Document.PathName` into a local called `xmName` in five places. One is the load path, which fills `preInfoEntities` from `preiInfoListsHelps.LevelHelps` and creates default `PreInfoEntity` rows with `ProName` set to that value. The other four are the two save routines, each with a branch for when `preInfoEntities.Count > 0` and a branch for when it is zero. Each time, the local is compared with `ProName`, either through `Equals` or `==`, to decide which stored rows belong to the open document.

The problem is only the name. `xmName` is unclear on its face, and to the degree it reads as "name", it is misleading: `PathName` is the full path of the document file. The comments already say that entries are kept when `ProName` equals "this document's path". A reader who trusts the variable name could reasonably think a title or file name is being compared and be confused about why projects in different folders stay apart. `projectPath` says what the value is and matches the comments.

I am limiting this to renaming the local and not touching the surrounding code. `ProName` is also loosely named, but it is a property on the persisted `PreInfoEntity` that `PreInfoEntityLists().Load` reads back. Renaming it would probably change how saved data is read, so it stays as it is. I also considered pulling the repeated `PathName` lookup into a single member, since the same line appears five times. That would change how and when the value is read across two save routines that are already nearly duplicates of each other. Folding those together is a separate job and should not be hidden inside a readability rename.

Each occurrence is a local declared inside its own block. The rename therefore has to cover the declaration and every use in that block. That includes the `Where` lambdas that build `preiInfoListsHelps`, which capture the local, and the `ProName == xmName` checks in the removal loops of the zero-count branches. If I miss a use, the build fails because `xmName` no longer exists in that scope. That makes an incomplete rename easy to catch. I still need to check that nothing else in the block already uses the name `projectPath`.

None of the comparisons change. The null and empty guards on `ProName`, the choice between `Equals` and `==`, and the `c--` index adjustment after `Remove` all stay the same. The case where `PathName` is empty, such as a document that has never been saved, behaves exactly as before. The data written to the store is identical, so existing saved entries keep matching their documents.

No new behaviour needs a test. The check is that the project builds and that a quick run shows the form still works. Opening the form on a saved document should show only the rows whose `ProName` is that document's path. Saving should update those rows in place by `EquipmentName` and leave rows for other paths alone. Clearing the grid and saving should still remove only the current document's rows. If any automated coverage exists around loading or saving these lists, it should pass without changes.